CoreButton, a shared type in MobileClient.Core, sits at the bottom of a controller's source file inside a second namespace block. That makes it hard to find and ties a shared type to one controller. It should be a standalone type in its own place, with its behaviour unchanged.

Right now the controller file in MobileClient.Core.Controllers also opens a second namespace, MobileClient.Core, and defines CoreButton there. CoreButton is a small class: a Title, a stored Action, and Invoke, which calls that action. The controller only refers to it through its Buttons list, typed IList<CoreButton>. CoreButton is the only thing in the file that uses System, for Action, so the using directive is there only because of it. A shared type kept in someone else's file is easy to miss and gets in the way of giving it its own tests or docs.

I am moving the class as it is into its own file, keeping the MobileClient.Core namespace and the same members. Callers that name MobileClient.Core.CoreButton should therefore still compile with no edits. I am not changing its name or namespace, since that would break every screen that builds buttons. The controller file loses its second namespace block and the System using. The controller still reaches CoreButton through its enclosing namespace, MobileClient.Core, which I should check. Beyond the project building, a test that builds a CoreButton, reads Title and checks that Invoke runs the action once is enough.